On the map screen, tapping the frontier info panel does nothing. A player should be able to tap it to open the frontier's info page, the same way other map elements react to taps. The guild test should also confirm that the frontier's points appear on the map after a battle.

In OnLoadComplete, UI_Map_M finds the frontier parts: mFrontierInfo and its NextPointL, NowActName and FrontierReward children. None of them gets a button event, so a tap on the frontier info has no handler. The fix is to register the panel with AddBtnEvent under the name "B_FrontierInfo". The button handler probably dispatches on that name to send the frontier request (16/20), and the reply is what opens UI_Frontier. That dispatch still needs a check. I'd rather hook into the existing button mechanism than add a separate click component, so it behaves like the rest of the screen. I also want to update the summary comment so it says what a tap on the frontier info does.

In the guild test, I push a 16/22 points packet and check that FrontierInfo/NowPointL shows "500". Then I tap FrontierInfo and assert two things: exactly two 16/20 requests have been sent in total, and UI_Frontier is visible. Requiring exactly two should catch a tap that is lost or one that fires twice.